A route video that is paused before its first bytes arrive cannot be resumed today. Pausing works, but resuming then fails or never reaches Done, so the rider has to cancel and start the download over. A paused download should always resume, however early it was paused. The download tests are also flaky. The free-space check waits for the drive to stand still, which may never happen. The wait helper checks its condition a second time after it has already been met. Both should give a steady result.

The resume path seems to expect temp data on disk for the download. It compares the bytes kept there with the resume offset and throws an IOException when fewer are present. A download paused before anything was written probably has no temp file or part at all, so there is nothing to continue from. I want that data to exist from the start. When a download begins at offset zero, the downloader will create the temp and close it again right after deleting the old one. The multi-part writer will open part partIndex from offset 0 when no part stream is open after the resume check. I prefer this to teaching resume to treat "nothing on disk" as a special case in several places, because it keeps one rule: a paused download always has temp data behind it.

The test pins this down by adding a step to the existing route-video test. It starts the download, pauses at once, waits for Paused, resumes, waits for Done, and deletes the video. The pause may land before or after the first bytes, but either way the resume has to succeed. I rename the test to match what it covers.

The free-space test reads the drive, then the manager's free space, and compares their difference with the bytes still needed. It also requires the drive reading to be unchanged afterwards. Anything writing to the drive moves its free space, and that includes the manager's own log, which writes while it answers. The "stands still" requirement can therefore fail for the whole wait. Taking the drive reading just before the manager's and dropping the second comparison is enough.

Until has a subtler problem. It loops until the condition holds, then asserts by calling the condition again. A condition that was briefly true, like the free-space one, can be false on that second call and fail a test that really passed. It also runs side effects twice. I keep the result of the last evaluation and assert on that.